The game-run code has accumulated small bits of noise that make it harder to read: a field set to null right before it is reassigned a new instance, single-use temporaries that only copy the current stage number, and enum comparisons on player state that cast both sides to int. Please tidy these spots so the code reads plainly. Gameplay, rewards and input handling must behave exactly as they do now.

In the setup path and in the rush-wave branch, m_regen is set to null and then immediately given a new _Regen on the next line. The null assignment does nothing, so I drop it and keep the construction. The success handler copies define._stageno into a local tempstage only to pass it to CommonDefine.GetAwardCoin. The kill handler does the same before GetKillCoin. In both places I pass define._stageno directly. Nothing runs between the copy and the call, so the value is the same and the coin amounts do not change.

In onClickActionSkill, GPlayer.m_state and m_changestate are cast to int and compared with (int)PlayerState.State_Down. C# orders enum values of the same type by their underlying integers, so comparing the enums directly gives the same result, assuming m_changestate is also declared as PlayerState. That is probably true, but I'll check. I keep the >= operator and the early return unchanged. A check worth keeping is that the action skill is still ignored when either state is State_Down or higher, and that kill and stage-clear coin totals match the values from before for the same stage.